Analytics event names are typed as raw string literals at each TrackEvent call across the fragments and the main activity. A typo or a rename in one place silently creates a separate event in our analytics, and there is no single place to see which events the app reports. The event names should be defined once and referenced from every call site.

Right now HomeFragment passes literals such as "copy_menu_clicked", "generate_clicked", "asked_review", "copy_btn_clicked" and "extra_btn_clicked" straight to _loggingService.TrackEvent. AboutFragment, PassManFragment and MainActivity do the same with their own strings. Nothing checks these at compile time. A misspelled name compiles fine and then shows up as a new, orphaned event in the dashboards. The menu and button variants of the same action, like copy and extra, also make it easy to mix up names. I'll add named constants on LoggingService itself, for example CopyMenuClicked, GenerateButtonClicked, AskedForReview, CopyButtonClicked and ExtraButtonClicked, so callers already holding the service use one home for them. I prefer this to a separate enum because TrackEvent keeps its string parameter and no call signatures change.

The main risk is that the constant values must equal the old literals exactly, or historical analytics split. So each constant's value needs checking against the string it replaces, even where the constant name differs, such as ExtraButtonClicked for "extra_btn_clicked". Every call site in the other fragments and MainActivity has to move too. A simple test should assert each constant's string value so that a later rename cannot quietly change what is reported.